Storyboard frames in the product video view don't show up, because their cloud image addresses only answer to a logged-in session. The view needs to load them with the user's login and keep a local copy in the data folder. That way each frame is fetched once and then read from disk, not re-requested every time.

The storyboard slots carry a cloud URL (slot.Url), and the view probably hands that URL straight to an image loader that sends no credentials, so the request is rejected. The view model already builds an authenticated client through NewClient(), which has DownloadMediaAsync. Rather than teach the image control about auth, I'll add a view-model method that downloads through that client into a "product-video-frames" folder under _dataRoot and returns a read stream. The view then loads frames from that stream, and the caller is responsible for disposing it. The cache file name is the SHA-256 hex of the URL. The extension is a generic ".img" because the format isn't known up front. If the file already exists, it is reused without any network call.

I still need to check a few things. Does DownloadMediaAsync create the folder? Does it write through a temporary file? If it doesn't, a cancelled download could leave a truncated file that the existence check would then trust. The new Qianchuan thumbnail cache elsewhere uses a temp file and a move, which is worth matching. Two slots sharing a URL could also race on the same path. A test should pin down three things: a second load of the same URL does not download again, different URLs map to different files, and the returned stream holds the downloaded bytes.